Several panel view models name their edit-dialog close handler `OnCloseEdithtml`. The name is misleading, because nothing here involves HTML. It should be renamed consistently across the panels so the handler's purpose is clear and the code reads uniformly.

Each panel (the worker, user and product panels, and this one) opens an item dialog through `WindowsDialogManagerVm`. Before calling `ShowModal`, it subscribes a private handler to the dialog's `OnCloseWithOk`. That handler reloads the list and clears the selection. It is named `OnCloseEdithtml`, and the "html" suffix is unclear: the handler has nothing to do with HTML. It only reacts to an OK close of the edit dialog. I want to rename it to `OnCloseEdit` everywhere, without changing behaviour. The subscription still happens before `ShowModal`, and the reload logic stays as it is.

The handler is private and is only referenced by the `+=` subscription in the same class. So each file needs two edits: the method declaration and the subscription. Because the handlers are private, renaming them in one panel cannot break another, but I should still update every panel together so they stay uniform. I should probably search the project for any leftover `OnCloseEdithtml` references, including XAML or other panels. No new test is needed beyond a build. The existing behaviour to pin down is that confirming with OK reloads the list and clears the selection, and that cancelling leaves the list unchanged.